In the filter dropdown menus, unchecking a search item calls a protected helper on the base menu whose name and comments say the menu is rebuilt when it next opens. That is not what the helper does: it deletes the item. The misleading name makes subclasses harder to read and to write correctly. The helper's name and the surrounding comments should plainly say it removes a filter item.

Both search menus attach a CheckedChanged handler to each new SearchTextItem. When the item is unchecked, the handler calls RebuildOnOpen(searchItem) on the base class. The base method's own summary describes it as a request to delete an autofilter menu item. It also keeps a back-reference so that Clear can add the item again later through AddFilterItem. So "rebuild on open" describes a side effect, not the main job. The comments in both callers repeat that wrong idea.

I rename the base method to RemoveFilterItem so it pairs with AddFilterItem. I leave its body and protected visibility as they are. I then update both CheckedChanged handlers and their comments, including the XML summary on OnSearchKeyPress. Behaviour should not change, so I'm not adding any forwarding or alias method. Any other subclass or caller of the old name still needs a look, because the build will break there. A test should check that unchecking a search item takes it out of the menu. It should probably also check that Clear can add the item back.